Every scene that is played by hand needs the same Kinect setup. That setup is a prefabloader holding the Kinect prefab, plus a "point test" KinectPointController that has each arm's shoulder, elbow and hand objects wired in. Today the menu scene builds this inline, and the pipe, erosion and house tests each rebuild it with their own slightly different code. Their arm objects are named and placed differently, and the setup is built in different ways. The tests should run against the same Kinect rig the menu scene uses, so that the setup is defined in one place and cannot drift between them.

Right now MenuScene.Build creates the Kinect_Prefab through Host.Prefab and adds a KinectSensor only when sensor is true. It hands that prefab to a new prefabloader. After the camera, it creates the "point test" object with a KinectPointController, flips its z scale to -1, builds both arms with Arm("Left", -1) and Arm("Right", 1), and assigns the six joints. The pipe, erosion and house tests each repeat this themselves. Pipe creates bare joint objects. Erosion has its own Arm(side), which places joints at fixed heights and a depth of 2. House has an Arm helper that names joints and sets them on kpc through Play.Set. So the tests probably exercise arm geometry that differs from the scene's.

I'll pull the prefabloader and point-test construction out of Build into a public static method on MenuScene. It takes the sensor flag, returns the KinectPointController and passes the arm arrays back through out parameters. That way callers can wire cursors to the arms. I'm considering making Build's setup public as a whole, but that drags in the camera and menu objects the tests don't want. A smaller method that stops at the Kinect objects fits all four callers.

The z flip needs care. It belongs to the menu scene's view of the sensor, so I'll keep it in Build and apply it to the returned controller's transform, along with the comment explaining it. The shared method leaves scale untouched. The ordering does change: the point test is now created before the camera rather than after. Since Build only constructs objects, I expect that to be harmless, but any Awake-time lookups of "MainCamera" in those components still need a look. Build still passes its own sensor flag through, so the KinectSensor is still added only when asked for.

The three test files then call the method with true and drop their local Arm helpers and the now-unused Kinect using directives. In erosion, the cursors' arm fields get the returned arrays. In house, the cursors get l and r directly, and the returned controller isn't needed. The tests should still pass with the scene's real arm positions. If erosion or house assertions relied on the old joint heights or depth, those assertions need checking against MenuScene's Arm placement.